The account-mapping dialog still builds its working copy of the client's account assignments from the Vallalia namespace. That type has moved into the DrariRia namespace as part of a wider renaming, so this code must follow it to keep building and to keep using the project's own type.

The dialog makes a working copy of the account assignments, constructing it from _wj. Per the comment, all edits go into this copy, and _wj is only updated from it in okButton_Click. The copy is made as Vallalia.MandantKontenzuordnungen and filled via AssignFrom(_wj.MandantKontenzuordnungen). Other forms are renaming enum members in the same effort, for example ArchivKennzeichnen.NonArchived becomes Vallalia, and GesellschafterGewinnaufteilung.lt_Satzung becomes lautSatzung. So here I change only the type's namespace to DrariRia.MandantKontenzuordnungen.

I keep Vallalia.Rechnungswesen.SachkontenManager as it is, because nothing says that it moves. I still need to check that _wj.MandantKontenzuordnungen now has the DrariRia type. If it does not, AssignFrom no longer matches the argument type. A build, plus a check that the copy-then-commit path in okButton_Click still updates _wj, covers the behaviour.